When no registered candidate selector provider supports a CandidateSelectorTarget, there is no UI for choosing a program component provider. We need a fallback selector that lists the target's providers with names and icons, keeps the current selection when the list is refreshed, and supports dragging an entry.

Right now this file holds two things: the ICandidateSelectorControl interface and the abstract CandidateSelector controller. The interface has a SelectorTarget setter, a SelectedCandidate getter, and the SelectedCandidateChanged and DragBegin events. CandidateSelector gets its control from subclasses through createCandidateSelectorControl, but nothing concrete implements it, so a target with no matching provider has no selector at all. I want a default control that sits alongside the interface. To do that I move the interface out of this file, probably into its own file, and keep its members exactly as they are. This file then holds only the controller.

The default control is a ListView-based list run by a coordinator. Its SelectedCandidateChanged forwards to the coordinator's SelectedChanged. DragBegin is never raised, because the coordinator starts the drag itself. The base constructor calls createCandidateSelectorControl, so the default subclass must not touch its own fields there. Tests should check three things: the provider's Test accepts only CandidateSelectorTarget objects, setting SelectorTarget keeps the selection when that provider is still listed, and changing the selection raises SelectedCandidateChanged.